The code behind SaleScaleItemView, like the rest of the project, still uses the old Ixbenix root namespace. The project is now called Pos_dk, so this view and its imports should use the Pos_dk namespace. Otherwise it will not match its XAML or the renamed models, repository and print and scale services.

SaleScaleItemView's code-behind declares itself in Ixbenix.View.Sale. It imports Ixbenix.Models, Ixbenix.Repository, Ixbenix.Services.Print and Ixbenix.Services.Scale, and aliases SaleLineModel to Ixbenix.Models.SaleLineModel. The other Sale views, such as DynamicSaleView, OrderView and DailyReportAllEditView, are moving to Pos_dk at the same time. If this one stays behind, its usings will point at namespaces that no longer exist. Its partial class would also no longer pair with the class generated from the XAML. I am only changing the root prefix here, keeping each sub-namespace and the alias name exactly as they are, so nothing in the class body has to change.

The XAML x:Class attribute for this view probably also needs to read Pos_dk.View.Sale.SaleScaleItemView, and I still need to check that. I also need to look for clr-namespace references and any fully qualified Ixbenix names further down this file. A clean build is the real test. After that, opening the scale item view at runtime should confirm that the XAML still binds.